Three separate tests cover the Yoked sheath style from the toddler screen. Each one opens the form from home, picks "Yoked" and ticks the front yoke, and only then checks a different yoke option: the plain yoke, the curved yoke style, and the neckline/tuxedo seams. The shared setup is repeated three times, which adds to the suite's run time and makes the file noisier. I want these three folded into one test that walks through the same choices in order and keeps every existing assertion about the drafted pieces and the absence of messages.

Today YokedSheath_PickedFromTheListDraftsClosedPieces checks that ticking the front yoke on the Yoked style sets both FYoke and BYoke and ticks chkBYoke. It then checks closed pieces on the front, front yoke, back and back yoke layers, and ends by asserting DaywearStart.Messages is empty. YokedSheath_CurvedYokeButtonGivesTheBodyTheYokesCurve repeats the same setup: OpenFromHome with btnToddlers, PickStyle "Yoked", and a click on chkFYoke. It then clicks optYokeStyle2, expects udtStyle.YokeStyle to be 2 and checks four closed layers. YokedSheath_NecklineAndTuxedoSeamsDraftTheirOwnYokes does the same setup and then clicks optYokeSeam4. It expects closed pieces on LAYER_UFRONT, LAYER_YOKE_FRONT and LAYER_YOKE_BACK only, then makes further assertions about the back's allowance at the sloped yoke seam. Those later assertions need a look, but I leave them untouched.

I will merge the three into one test, renamed YokedSheath_PickedFromTheListAndItsYokeChoicesDraftClosedPieces. The setup runs once, and the style and seam clicks follow in sequence, with a comment before each section to keep the intent each old test name carried. The state after the first block already has the front yoke ticked. So the second chkFYoke click must go: repeating it would untick the yoke rather than repeat the setup.

The intermediate message-count asserts can be dropped. Any message raised along the way stays in DaywearStart.Messages, so the check at the end of the combined test still catches it, provided that check is kept. The main risk is order dependence. The seam-4 check now runs after YokeStyle 2 has been chosen rather than from the default style. I believe the neckline seam drafts its own yokes whatever the style, but the assertions there should confirm it still passes. If it does not, that exposes a real interaction worth knowing about.